When the useful-item box popup opens, each entry should show how many of that item the player owns, and entries for items the player doesn't have should be hidden. At present the count and visibility aren't refreshed on opening, so the box can be misleading.

Each ItemBoxContent already has Renew, which reads the owned count through UserItem.GetItemHaveCountById for mItemId and probably updates the label and visibility. Nothing calls it when the popup first opens, though, so the entries keep whatever state the prefab was built with. I plan to call Renew from a Start method on ItemBoxContent. That way every entry refreshes itself when it becomes active, and I don't need to add a loop in ItemBoxController or in the popup opener. Start runs on the first frame, not on instantiation, so the test has to advance the engine one frame after opening the popup.

In the collection test, the player has been given item 4001 once, plus other presents. After one frame, the test should assert that exactly one ItemBoxContent is found, that its mItemId is 4001, and that its Number/NumValue label reads "1". That pins both the hiding and the count. Using GetComponentsInChildren probably relies on hidden entries being inactive; that is worth checking.